In the extension method EditMsBuildSqlProject, two names are misleading. The lambda parameter is called `c`, and the wrapper handed to the caller's action is called `moduleHost`, though it is a modification session. I want clearer names so the method is easier to read and maintain, with behaviour left unchanged.

EditMsBuildSqlProject gets the ISolutionHost and calls ExecuteHost. It passes a callback that receives the host, a project mark, and a third argument that is only called `c`. Inside, it checks that the host is an MsBuildProjectHost and opens an EditProject session. It wraps that session in an MsBuildSqlprojModificationSession and stores it in a local named `moduleHost`. Neither name says what the value is. The third callback argument is probably the project item that ExecuteHost resolves. I should check ExecuteHost's delegate signature to confirm that before I call it `projectItem`. The wrapper is a modification session, not a host, so `modificationSession` fits its type.

This is a rename of local identifiers only. Nothing outside the method refers to them, so no other code changes. The reload comment and the order of calls stay exactly as they are. No new test is needed. Existing coverage of editing sqlproj files should pass unchanged, and a build is enough to confirm it.